In solitaire, undoing a discard puts things back wrong. The saved discard move records the card's position inside its new stack, which is always 0, rather than where the new stack sits in the centre. Undo should find and remove the right stack so the board returns to its state before the discard.

In the solitaire branch of the discard handling in ActionManager, the card is reparented under a freshly created cardStack and placed at its origin. Then move.currentIndex is set from cardToPlay.transform.GetSiblingIndex(). The existing comment already admits that the card is the only child at that point, so this value is always 0. StateManager later passes currentIndex into UndoDiscardMessage, and GameManager.UndoDiscard uses it to locate the stack in the centre. With the stored 0, undo acts on whatever stack happens to be first. That is probably only correct when the centre was empty before the discard.

The fix is to record cardStack.transform.GetSiblingIndex() instead. That value is the stack's position among the centre's children. It needs to be read after cardStack is parented into the centre, and I should confirm that the ordering in the existing code guarantees this. I also need to check that UndoDiscard interprets currentIndex as a centre index and not as a position in a stack.

The file also needs the Assets.Scripts import, because Move and the scene enum live in that namespace. A test should discard onto a centre that already holds several stacks, undo, and assert two things: the new stack is the one that gets removed, and the card goes back to previousIndex in the hand.